When the browser session is already signed in and Login is called again, the sign-in does not finish cleanly: it should recognise the existing session, verify it with the usual post-login check, and report success, so repeated sign-ins in one browser work.

When Login sees the "account-logout" element it logs "видим успешный логин" and does a plain `break`. The comment near CheckLogin says every path, including this early exit for an existing session, ends with CheckLogin. But `break` only leaves the innermost enclosing loop. So execution probably carries on into the later credential and code-entry steps, which expect a login form that is not there, and never goes straight to the check. I want the early exit to land exactly on the CheckLogin call. The code already relies on one shared check that retries the whole login on failure, so I jump to a label placed just before `RetVal rv = CheckLogin(sett)`. Restructuring the nested loops would be a much larger change.

While in this area I also fix the wait for "code-input" and "anomaly__plain-text". FindElementsByClass returns a collection, and an empty collection is not null. So the `!= null` tests probably break out on the first pass even when nothing is on the page. Requiring `Count > 0` as well makes the wait actually wait. A test should sign in twice in one browser for the same user and expect an empty result, meaning success, from the second Login.